Some loop variables in the custom grid control have names that mislead the reader. These are the variable over data-table rows that fills the "_helper_" display columns, the variable over read-only condition definitions, and the variable over the list of read-only column names when a cell is unlocked. Their names do not match what they hold, which makes the code harder to follow and maintain. They should be renamed to say plainly what each one is, with no change in behaviour.

Three loops in this grid control use names that hide their meaning. When the helper columns are filled, the loop over the data source rows calls its DataRow `hh`, which says nothing. In IsColumnDefinedInROHelper the loop over `p_ReadOnlyConds` names each ReadOnlyConditions entry `iStyle`, which suggests a style object rather than a read-only definition. When a cell's ReadOnly flag is cleared, the loop over `ROsloupce`, a list of column names, uses `iCiselnicek`. That name is unclear and gives no hint that it holds a column name used to index `Rows[e.RowIndex].Cells`.

I'll rename them to `radek` for the row, `rodef` for the read-only definition, and `nazevSloupce` for the column name. The Czech fits the names already around them, such as `ROsloupce`. I'll rename only these local loop variables and leave the loop bodies, method signatures and field names alone. Each name is scoped to its foreach, so nothing outside the loops refers to it. I need to check that none of the new names is already a local or parameter in the enclosing method, because C# would reject that as a conflict. I also have to replace every use inside each loop body. The third loop uses the variable three times: once in the null check and twice as a cell index, including the call to InvalidateCell.

Behaviour must stay exactly the same. The helper column values, the result of the read-only lookup and the cells that get unlocked and invalidated should not change. A successful build and the existing grid tests or checks are enough to confirm that. No new test is needed for a rename.